This class in the DraroLio namespace produces needless compiler warnings and reads badly. Two catch blocks for UnauthorizedAccessException declare an exception variable they never use. A throw statement ends in a stray double semicolon. The GetPrivateProfileString import has its parameters broken across a dozen lines. Tidy these up so the build output stays clean and the file is easier to read, with no change in behavior.

The class has a few small style problems. In CreateConnection, the throw for a missing Settings.ini ends with an extra semicolon, which is an empty statement. The kernel32 import of GetPrivateProfileString splits each parameter type and name onto separate lines, so the signature is hard to scan. It reads much more clearly on one line, matching the WritePrivateProfileString declaration right below it. Two try blocks catch UnauthorizedAccessException as ex and swallow it in an empty body. The compiler probably warns that ex is declared but never used.

The fix is cosmetic. I drop the variable name from those two catch clauses and keep the exception type, so the ordering ahead of the general catch (Exception ex) still routes these exceptions to the empty handler. I could add a pragma to suppress the warning or log the exception, but logging would change behavior, and this task is cleanup only. The P/Invoke parameter order and types must stay the same, so marshaling does not change. No test is needed beyond checking that the project builds without those warnings.